The gameplay screen code has small pieces of clutter. It uses fully qualified Microsoft.Xna.Framework.Vector2 in field declarations where the short name is already used on the right-hand side. A local Random is created during song loading and never used. A throwaway variable holds a random pick just before a switch. I want this tidied so the file reads cleanly, with gameplay behaving exactly as it does now.

In GameplayScreen, playerPosition and enemyPosition are declared with the fully qualified Microsoft.Xna.Framework.Vector2 type but initialised with plain Vector2. The short name already resolves in this file, so the qualifier is only noise. In the music-loading block, a local Random r is created and never read. The song comes from music[level], and that stays untouched. Inside the while (foundYet) loop, random2 holds random.Next(0, 4) and is used once, as the switch subject. I'll switch on the call directly. I'm keeping the class-level random field. I'm not folding the shuffle into anything cleverer, because that would risk changing which player gets picked.

None of these edits should change behaviour. The switch still sees values 0 through 3 from the same generator, and the song choice is the same. Dropping the unused Random means one fewer unneeded generator per load, and nothing else seeds from it. The same kind of cleanup applies to the draw code that aliases laserTex into redundant locals. A build plus a quick play through the level start and the selection loop is enough to confirm nothing moved.